The method `IsOnlyAchivementAvailableToCollect` in `ToDoHandler` is misnamed. It returns true whenever any achievement tier is ready to claim, no matter what other tasks are pending. Its doc comment has to warn readers about this, and callers read as if they test "only achievements". The name should match the behaviour so the call sites are not misread.

The method loops over `achivements` and returns true as soon as it finds one whose `CurrentCount` is at least its `Target` and that is not yet `Claimed`. Nothing in it checks other tasks. The summary comment already says "despite the name", which tells me the name is wrong, not the logic. I'm renaming it to `IsAnyAchivementAvailableToCollect` and keeping the existing "Achivement" spelling so it stays consistent with the field and the other members. I'm not changing behaviour, because the callers (the map social-count refresh in `ToDoHandler`, `MapEngine.activateAchiementHelp`, and the count badge in `UiTest`) probably depend on the current "any" semantics.

Every caller needs the rename. I'll also search the project for other references, including any reflection or string use. The comment above the map-scene check still says "not only an unclaimed achievement". That wording probably deserves a second look now that the condition reads `!IsAnyAchivementAvailableToCollect()`. A test should pin that the method returns true whenever at least one achievement has reached its target and is unclaimed, even while other tasks are pending.